Some of the client wrapper methods in the ObteMex namespace carry redundant code. There is a type check that can never matter, casts to object that do nothing, and a temporary variable used only to be returned. It should read cleanly, with no change in behaviour.

The parameter-wrapping code tests `Params is object[] && !(Params is DBNull)`. DBNull is a sealed class, not an array, so any value that is an object[] can never also be a DBNull. The second clause is therefore always true when the first one is, and I can drop it. A DBNull argument still fails `is object[]`, so it still takes the else branch and gets wrapped in a one-element array, as before. The provider-names wrapper casts `com.AS_GetProviderNames()` to object. It does this both in the try and after reinitialising the server on a CommunicationException. The method returns object anyway, so those casts are implicit upcasts and can go.

In the GenerarRMT wrapper, the int is stored in `ret` and then returned. I can return the call directly instead. Keeping the `this.` qualifier would be harmless, but dropping it matches the rest of the file. Apart from dropping the cast in the CommunicationException retry, none of these edits touch the catch blocks or the retry logic. A test only needs to confirm behaviour is unchanged in two places. The array, scalar and DBNull inputs should wrap as they did, and GenerarRMT should still return the service's integer.